The open, not-yet-ordered quote status goes by several names across the codebase: NotYetOrdered, Open, Active, New, Quote and NewQuote. Because of this, checks and SQL filters for an open quote can drift apart. I want one name used everywhere, so that searching, saving and display all agree on what counts as open.

In the advanced search, when the chosen status value equals QuoteStatus.QuoteStatusNotYetOrdered, the code builds a clause. The clause matches that field value and also requires WorkflowQueueStatus to be 0 or NULL. This keeps quotes sitting in a workflow queue out of the open results. The branch before it already counts quotes with WorkflowQueueStatus > 0 toward the other status, and I leave that branch alone. The only problem here is the member name. Other code tests Open or Active, or writes New or NewQuote, for the same idea. So I move this comparison and the integer written into the SQL to the single open status, None.

The risk is the numeric value. The clause writes the cast integer straight into SQL, so None has to carry the same value that stored rows and the dropdown's intData use for "not yet ordered". I need to check that before relying on it. The same rename has to reach the archive search's WhereClauses, the status icon switch and its goto cases, the XML status reset, the SQL status update, and the other helpers. Some of those paths wrote New or Quote before, so I should also confirm that those probably resolve to the same stored value.

A test should pin down the search clause for the open status. It should check the integer used and the WorkflowQueueStatus = 0 OR IS NULL condition.